The view-model data class in FeatureOwp produces avoidable compiler and analyzer noise. Its equality override declares a pattern variable (with a misspelled name) that is never read. The method that rebuilds the password and verify parameters also casts the password-length constant to ulong eight times, a cast that is probably redundant. These warnings clutter the build output and hide real problems. The file should build cleanly with these diagnostics gone, and behaviour must not change: equality must still reject null and other types, and the eight parameters must keep the same keys, defaults and length limits.

Today the equality method starts with `other is OwpViewModelData otheOwpViewModelData` and returns false when the test fails. The name `otheOwpViewModelData` is misspelled and is never used after the check. The comment above it says that null and any other type count as unequal before the base comparison runs. A plain type test does exactly that, because `is` is false for null as well as for the wrong type. So I can drop the pattern variable and leave the condition and its early return as they are. Renaming the variable instead would only remove the typo. It would still be an unused local and the warning would stay.

In the block that rebuilds `Parameters`, each of the eight entries, Password0Key to Password3Key and Verify0Key to Verify3Key, passes `(ulong)Constants.Password_Length` to the `Parameter<string>` constructor. I think `Password_Length` is already declared as ulong, or is a non-negative integer constant that converts to ulong implicitly, which would make the cast redundant. Before I remove it I still need to check the declaration of `Password_Length` and the `Parameter<string>` constructor overloads. If `Password_Length` is a non-constant int, or if another overload takes a different numeric type in that position, dropping the cast could break the build or quietly bind to a different constructor. If the constant is a signed value, the implicit conversion only works while the value is non-negative.

The other arguments stay the same in every entry: the key, `string.Empty` as the default, `true`, and the trailing `false`. I want to change only the length argument and keep the eight entries in parallel, so that nobody sees the cleanup as a change in behaviour. Nothing outside this file should need changes, because no signature or public member changes.

Tests should pin down both kinds of behaviour. The equality method should return false for null and for an object of another type, and still defer to the base comparison for a matching `OwpViewModelData`. After the parameters are reset, all eight keys should be present with empty values and a maximum length equal to `Constants.Password_Length`. A clean build with these warnings gone is the other check.